The UI test helper runs the form's message loop on whatever thread happens to call it. Under Mono, message-queue state is kept per thread, so driving several forms in one test run can misbehave. Each drive should get a clean message loop, and step failures and loop exceptions should still surface to the caller as a "step failed" exception.

Right now Drive runs messageLoop directly on the caller's thread. It arms a watchdog that closes the last visible open form, starts the steps on a worker thread once the form shows, and afterwards disposes the watchdog and joins the worker for up to 10000 ms. If a failure was recorded, it throws "step failed". Mono keeps message-queue state per thread, so reusing the test thread for successive Application.Run calls probably leaves stale state behind between tests. Moving only the worker would not help, because the loop itself needs the fresh thread.

I'll move the existing body into RunLoop and have Drive start a new STA thread for it, then join that thread. An exception thrown on that thread would not reach the caller, so RunLoop reports through a fail callback instead of throwing. The callback keeps the first exception only, and Drive rethrows it wrapped as "step failed". That means wrapping messageLoop in a catch, since an exception escaping the loop would otherwise go unhandled on the new thread. A test should check that two forms can be driven back to back, and that a throwing step or a throwing loop still makes Drive throw with the original exception as its inner exception.